The simple ActiveX sample form lays out badly when Windows uses a font size or DPI other than the design one. The form scales to its font, but the per-axis controls created at runtime are still offset by fixed pixel steps, and the axis frame uses a fixed-height formula. At larger scaling, rows overlap or get clipped. All rows should space out and fit at any font scale.

Right now LoadElement is a Shared routine. It places each runtime-loaded element at element 0's position plus dx or dy times Index, in raw pixels. Element 0 comes from the designer layout, so it has already been scaled by AutoScaleMode.Font, but the offsets have not. At 120 or 144 DPI the rows crowd together while their controls grow. The frameAxis height, 46 + 28 * Controller1.NumAxes, has the same flaw. I plan to record, once in InitializeComponent, the ratio of CurrentAutoScaleDimensions to the 6×13 design dimensions as layoutScale. LoadElement then multiplies dx * Index by layoutScale.Width and dy * Index by layoutScale.Height, and rounds with CInt. Because it now reads an instance field, it can no longer be Shared. Calling Scale on each new control would be wrong: it is cloned from an already scaled element 0 and would be scaled twice.

For the frame, I'd rather not scale the magic formula. I'll size it from what is really there: the bottom of the last jog button, cmdJogPos(NumAxes - 1), plus a margin of 8. That follows the real layout, but NumAxes must be at least 1, and that still needs checking. A test at 100% and at 150% scaling should show evenly spaced axis rows, with the frame just enclosing the last row.